The fourth boss's script is hard to read because its locals have cryptic names. The shot-spread loops use a loop counter and a random yaw value whose names say nothing about what they hold. The camera lookup for the health bar and the movement modes' direction and per-frame turn amount are also named in ways that hide their purpose. Related boss scripts are getting the same cleanup. I want these locals renamed so each one says what it holds, with no change in how the boss moves, aims or fires. That makes the file easier to review and safer to tune later.

Right now `Update` in `scriptBoss4` declares an `int upy` at the top. In three places it fills a volley loop driven by `qq`. Each pass picks `upy = UnityEngine.Random.Range(-12, 12)` and spawns `shotTypes[1]` at the head, rotated by `Quaternion.Euler(0, upy, 0)` on top of `head.rotation`. Two loops fire 3 shots and one fires 4. At the end of `Update`, a local `camera1` holds the first object tagged "MainCamera" and calls `showBossHealth(true, health / maxHealth)` on it. The movement modes `Move0a`, `Move1a`, `Move1b`, `Move1c`, `Move1e` and `Move2a` each build a `target1` vector pointing at `moveTarget`. Some flatten its y before normalizing, and the ones that steer compute `eSpeed = turnSpeed * Time.deltaTime` for `Vector3.RotateTowards`.

Nothing here is broken. The problem is that the names carry no meaning. `upy` is a yaw offset in degrees. `qq` counts shots in a volley. `camera1` is just the main camera. `target1` is a direction, not a target position, which is misleading next to `moveTarget`. `eSpeed` is an angle step for this frame, not a speed. I plan to use `yawOffset`, `shotIndex`, `mainCamera`, `toTarget` and `turnStep`. `shotIndex` matches the counter name the `scriptBoss1` cleanup uses, and the other boss scripts are getting the same kind of treatment.

I could go further. The three volley loops are near-copies that differ only in count and speed range, so a helper method is tempting. They also compute `shotVec`, `horz` and `vert`, and nothing the loops pass to `Instantiate` uses those values. I am keeping this to renames only, so the change stays mechanical and easy to check. Folding the loops together or trimming that work would alter structure and deserves its own change, with its own look at whether anything else reads `shotVec`.

The risk in a rename is capture or shadowing. Before I commit, I need to check that `scriptBoss4` has no field or property called `yawOffset`, `shotIndex`, `mainCamera`, `toTarget` or `turnStep`. A local with that name would silently hide it, or a later edit could bind to the wrong one. `yawOffset` is declared at method scope in `Update`, so no nested block may declare it again. `shotIndex` is declared with `var` inside each `for`, so the three loops do not clash with each other. I also want to grep for leftover uses of the old names, including comments and any inspector-facing text, and confirm that none were public fields. These are all locals, so no serialized data or prefab should be affected. Still, a quick search costs little.

Everything else stays as it is: the spread from -12 to 11 degrees, speeds of 8 to 27 in the first two volleys, the volley sizes, and the health ratio passed to the camera. The existing comments about the `Random.Range` bounds and the segment spacing stay accurate, because they describe behaviour and not the old names. Only the identifiers inside those statements change.

For testing, a rename like this mostly needs a clean compile and a play-through of each boss phase. If I add a check, it should pin down the observable behaviour. In the first two volleys it should confirm that each volley spawns the same number of shots as before, that every yaw offset relative to the head lies in [-12, 11], and that speeds stay within [8, 27]. For the movement modes, given the same `moveTarget`, `turnSpeed` and delta time, the boss should end up with the same `directionV` and head rotation as before.